The engine reads and writes its modules using its own game data path, but the editor only sets the framework's path. The engine therefore looks for modules somewhere other than the editor's Data folder. Tests that point the editor at a temporary folder also leave the engine writing elsewhere. The engine should use the same game data folder as the editor, in the running program and in every test.

Today SetFrameworkParts sets ToolFramework.Instance.GameDataPath to the Data folder beside the program, followed by a separator. It never touches ls.Globals.GameDataPath, so the engine's module code keeps whatever path it had. Once the module map refresh also asks the engine to take in the modules kept in the game data, that gap matters: modules created through ModuleManager_CreateModule end up somewhere the editor doesn't look. My plan is to set ls.Globals.GameDataPath from the framework's value in SetFrameworkParts, after the framework path is set, so there is a single source of truth that keeps the trailing separator. I'd rather do that than have the engine compute its own path from the program folder, which could drift.

This test class changes ToolFramework.Instance.GameDataPath to a temporary root. It has to mirror that value into ls.Globals.GameDataPath right after, because it calls SetFrameworkParts first and then overrides the framework path. Otherwise the engine would write into the real Data folder. It also needs to save the engine's old path in a field and restore it on teardown next to the framework path, so later tests see the state they started with. The other fixtures need the same save-and-restore. The picker test creates a module under Mods in the real data path, so that folder has to be deleted afterwards. A test should check that a created module lands under the temporary root.